Tapping the share icon on the results page never shares the "I won on #Expand" image. It points at a video path that doesn't exist on the device, and any failure is silently swallowed. Sharing should send the packaged share image, and a failure should be visible to the user and recorded.

Right now the share handler opens the packaged "share.png" stream and reads its length. It checks whether a copy exists in FileSystem.AppDataDirectory, then ignores both results and builds the ShareFile from "ms-appx:///zoomad.mp4". That is a packaged-URI video, not the image, and not a real file path the share sheet can read. The opened stream is never disposed. The catch block just stores ex.Message in a local, so the user sees nothing and nothing is tracked. Sharing needs a real file on the device, so I copy the packaged stream into AppDataDirectory whenever the copy is missing or its size differs from the stream's length, then share that path.

I wrap the stream in using so it is closed. I considered always rewriting the copy, but the size check avoids needless writes while still refreshing a stale or partial file. On error I show an alert with the message and call Crashes.TrackError with the page and method. The home page share has the same bug, so I fix it the same way. The tests should expect the share output to include the copied file's path.